The gamer code is hard to read because several names are misspelled or say nothing. There is an upload timer with a typo'd name, and parameters and locals are called things like `a`, `gam` and `gamer0`. Give them clear names that match what they hold, and keep behaviour exactly as it is.

In `GamerUpdateSystem.Update`, a locally controlled gamer adds `Time.deltaTime` to `umloadPosTimer` until it is greater than `self.UploadInterval`. It then resets the timer to zero and calls `GamerSystem.UpLoadPR`. The field name is a misspelling of "upload", so I'm renaming it to `uploadTimer`. It is a private field, so only this class touches it. I'm keeping the strict `>` comparison, the reset to 0 and the else branch that accumulates time exactly as they are. This is a pure rename, not a logic fix.

I'm cleaning up the related files in the same pass. The `GamerInfo` parameter `a` in `GamerAwakeSystem` becomes `gamerInfo`. In `EnterGame`, `myGamer`/`gamer0` become `myGamerInfo`/`gamerInfo`, which keeps `GamerInfo` data apart from `Gamer` entities and `self.myGamer`. In the upload code, `gam` becomes `gamerData`, and `faceRight == true` becomes plain `faceRight`. None of this should change behaviour, so the existing upload timing and sync behaviour should still hold, and a compile check covers most of the risk.